The test that checks the UI stays responsive while the app waits on a silent server sometimes fails late in a full run, even though the UI is fine. A busy thread pool gets reported as a frozen UI thread. The check should only fail on a real freeze.

Right now the test points SMURL at a listener that never answers and starts a Task.Run probe on the thread pool. After a 2500 ms delay, the probe queues another pool task that calls Phone.Ui, waits up to 1000 ms for it, and stops the listener. Late in the run the pool can be saturated, so the continuation after the delay, or the inner task, may not even be scheduled inside that second. The wait then returns false and the assertion blames the UI thread. I'm assuming the pool is saturated; that fits what we see but I haven't confirmed it.

I'll take the pool out of the measurement by using dedicated threads. One probe thread sleeps 2500 ms, then starts a background thread that makes the Phone.Ui call and joins it with the same 1000 ms limit. The result goes into a local bool that the test reads after joining the probe. The probe still stops the listener whether or not the UI answers. The inner thread is a background thread, so a real freeze can't keep the process alive. I won't raise the timeouts, because that would blunt the check against a genuine freeze. The test should still fail when the UI really blocks on the server call, and pass even when the pool is busy.